When a user picks a station from the action sheet, the app sometimes opens the wrong station. This happens when several station names start with the same first word, such as "Main St" and "Main Ave". Choosing any entry in the list should always select exactly that station.

Right now each station in viewModel.FullStationList becomes a label of the form name plus " (distance km)". After the user picks one, the code splits the chosen label on spaces, keeps the first token as searchKey, and returns the first station whose StationName starts with that token. Two stations whose names share a first word therefore both resolve to whichever comes first in the list. Names whose first token is a prefix of another name, like "Main" and "Mainland", collide the same way. Matching on the full name would still fail when two stations share a name, so the token is not a reliable key.

The labels are built from stationList in order, so a label's index in stationNameArray is also its station's index. I'll look up the chosen string with IndexOf and take the station at that position with ElementAt. Exact duplicate labels would still map to the first one, but that only happens when both name and distance match, which the user couldn't tell apart anyway. The cancel check happens before this lookup, so IndexOf should never return -1. The searchKey line goes unused, and the comment above has to be updated. A test should show that two stations starting with the same word each resolve to themselves.